Some local variable names in the water block scripts are unclear. One example is the child-position vector `posc` used when restoring and saving child offsets. Rename these for readability so the save/restore logic is easier to follow. Behavior must stay exactly the same.

In WaterController there are two places that handle child transform positions. One restores each grandChild's localPosition from the gameHud.positions entries keyed by "Position" + saveName + i plus "x", "y" or "z". The other saves each rounded localPosition through gameHud.AddPosition. Both store the vector in a local named `posc`, which says little. I'll rename it to `childPosition` in both blocks. I'm choosing that over a shorter or more generic name because it states what the vector is: a child's local position. This matches the cleanup going on alongside it, such as `newPosi` becoming `targetPosition` and `ResetThemTings` becoming `ResetPushState`.

The variables are locals scoped to their own blocks. Nothing outside them refers to these names, so no other code has to change. The save keys, the counter `i` that starts at 1, and the RoundPosition call are all left alone. Saved data stays compatible as a result. A test that saves and then reloads child positions should give identical localPositions before and after the rename.